Once a dinosaur gets within attack range of the player, it keeps attacking and draining the player's health for good, even after the player moves well away. It should attack only while the player is within AttackDist, and stop once the player escapes.

In BulletHitScript's update logic, isAttack is only ever set to true, when PlayerDistance is at most AttackDist. Nothing sets it back to false. The branch that plays the Attack animation sets the flag a to 1, and nothing clears a either. The health decrement through PlayerHealth.healthdec is probably gated on one of these flags, so after a single close approach the dinosaur keeps attacking for the rest of the level. I make isAttack follow the distance check every frame: true within range, false outside it. I also reset a to 0 whenever that attack branch is not taken, so neither flag stays latched. This is simpler than adding a separate disengage timer, and it fits the intended meaning of AttackDist. I also reword the stale comment that describes the old latching behaviour.

A test should take a dinosaur that is already draining health and move the player 20 units away along z. After a short settle, it records the health and checks that the value does not change over five seconds. It then moves the player back so the rest of the level-fail timing still holds.